The tree widget's static selection notification and its key-path encoding settings (separator, escape character, encoder table) are declared but never given values. Selection events therefore go out as null and key paths cannot be encoded or decoded reliably. The tree should send a real selection notification and encode paths correctly.

In CATTree, _selectionNotification, separatorChar, specialChar and encoderTab are static fields with no initializer. So the notification stays null and the chars default to '\0', unless some static constructor or other code assigns them, which I still need to check. That means selection callbacks get a null notification, and key escaping works on empty characters. The same pattern of uninitialized statics shows up across the library: combo box, dialog box buttons, radio button, link, upload button, record support. I'm fixing them all together with inline initializers so they run once when the class loads. I'm not assigning them lazily in each constructor.

For the tree I use '/' as separator and '%' as escape. encoderTab maps '%' to '0' and '/' to '1', matching CATTreeRecordSupport, which also escapes '[' as '2'. Both need the same scheme. A test should check that a key containing '/' and '%' survives an encode/decode round trip, and that selection sends a non-null notification named "Selection".